The quick-start form has three problems. Group headers in the list get a brand-new 15pt font each time an item is formatted, so font objects pile up as the list scrolls. A config file that already has a Theme entry with an unusable value is treated as missing the key, so the upgrade step for older config files runs again. After the consent dialog closes, a config file that cannot be re-read, or that lacks the EnableAnalytics entry, crashes the form on startup. I want headers to look the same without the buildup, no duplicate upgrade work, and a startup that falls back quietly with analytics off.

In the item-formatting path, every group item has its toggle element hidden and is handed `new Font("Segoe UI", 15f)`. That runs on every formatting pass, and nothing disposes the old fonts. The class already holds its other fonts in static readonly fields such as MediumFont and SmallFont, so I'll add a private static one for the group header at the same size and reuse it. Disposing the old font on each assignment would be the other option. It is more fragile, because the item may still be drawing with that font.

The block that adds the Theme key for configs from an older version is gated on `!theme.HasValue`. That condition also holds when the element exists but its text did not parse into a value. In that case the block would probably write a second Theme node, or overwrite the user's entry. The comment says the block is meant for configs that lack the key, so I'll test for that directly by counting `Theme` elements in `doc`. An invalid value then keeps the default from whatever handling comes before this block, which I still need to check.

The re-read after the consent dialog calls `GetXmlDocument` with no guard. It then reads `.InnerText` on the first `EnableAnalytics` node without checking that the node exists, so a locked or corrupt file, or a missing element, throws. I'll catch a failed read and keep the `doc` loaded earlier, and I'll use null-conditional access on the node. With no node, neither branch runs, so `analyticsMonitor` keeps its value. Since this is probably the only place it gets created, it stays null, and tracking stays off. Tests should cover four cases: a config with an invalid Theme value is not rewritten, an old config still gains the key, a missing EnableAnalytics leaves the monitor null, and an unreadable file on the second read does not throw.